The old online backup and restore wizards live under the Wizards.Old namespace, which keeps them apart from the rest of the UI code. Move them under the UI namespace, and make the online restore's second step receive the account it works for, not start without one.

This factory builds the online restore wizard steps. Its creation methods are virtual so a subclass can swap steps in. Most of them already take the Account, but CreateOnlineRecoveryStep2 ignores it and constructs OnlineRecoveryStep2 with no arguments. I am moving the whole Wizards.Old tree, including Recovery and the Local wizard, to UI.OldWizards. So the namespace declaration and the Recovery using here change, and every consumer's using changes with them: the local summary step, LocalBackupStepForm and the app-level wizard launcher. The fully qualified LocalBackupContainer reference in the designer code changes too. The Wizards.Old.Online.Backup using goes away here. I still need to check that nothing in this file depends on it.

Step 2 gets the account passed through to its constructor, so OnlineRecoveryStep2 needs a constructor that takes an Account. Subclass overrides of this factory method probably need to pass it as well. I also need the Account type from VALSAFEN.Client.Core.AccountManagement.User, so I add that using. A test should build the wizard from the factory and check that step 2 holds the same account the factory was given.